On the birth ID entry, a single Delete with the caret at the start of the year or ULIN box already jumps back into the previous box and removes its last character. It should take a second press. The same happens on the bull birth ID screen. Clearing the last digit of one box and pressing Delete once more eats into the box before it, which corrupts IDs people have already typed. Delete at the start of a box should need two real presses before it steps back. Separately, the keyboard sometimes stays open when the screen tries to hide it, and it should close every time.

The year and ULIN boxes in this activity each have a KeyPress handler for stepping back across boxes. When Del arrives with `SelectionStart == 0` and `fieldClear` is already set, the handler trims the last character of the previous box (the cow number box for the year box, the year box for the ULIN box), moves focus there and puts the caret at the end. When Del arrives at position 0 without the flag, it only sets `fieldClear`. The existing comment describes this as two presses. It also says that the Del which empties a box arms the flag.

The cause is that KeyPress fires for both key-down and key-up, and the handler never checks `e.Event.Action`. A single physical Del at position 0 therefore arms `fieldClear` on its down event and performs the jump on its up event. The case where a box empties itself is just as bad. The down event deletes the last character while the caret is still at 1. The up event then sees position 0 and arms the flag, so the very next press jumps back. Either way the user reaches the previous box one press sooner than intended.

The fix I want is to require `KeyEventActions.Down` in all four Del conditions, the arming branch and the acting branch in both boxes. Only down events then count, and each physical press counts once. Down is the better choice than Up because it is the moment the deletion itself happens, and because the flag and the jump both need to count the same edge. Filtering only one of the two branches would leave the double count in place. I will rewrite the comment so it no longer claims that emptying a box arms the flag. Holding Del still produces repeated down events, and each one counts as a press. That seems reasonable, since a held Del is meant to keep deleting. `fieldClear` is shared between the boxes, and that does not change. Where it gets cleared again still needs a look.

The bull birth ID screen has the same handlers on its second and third entry boxes, so they need the same Down filter. The `HideKeyboard` method is a separate fix. With `HideSoftInputFlags.NotAlways`, Android declines to hide a keyboard that was shown with the Forced flag. Somewhere in the app probably shows it that way. Passing `None` hides it however it was opened.

The UI tests should pin down two things. First, a single Del in an empty ULIN box must leave the year box reading "19". Second, on the bull screen, deleting the typed digit and then pressing Del once more must leave the third box at "19". The old code would have trimmed it to "1" in both cases. The tests could also cover that a second press does step back, though they do not have to.